The AI and card-handling code decides how to treat each unit by comparing the unit data's unique-type column (column 15) against bare integers such as 0, 1, 2, 3 and 4. Readers cannot tell which number means a map unit, a spy, or an ordinary soldier without looking it up, and one spot in the same file already uses the named spy type while its neighbours use the raw 3. Please make these checks read by unit-type name everywhere in this file, keeping the game's behaviour exactly as it is today.

In this file, every decision about a unit's special role reads `MD.GetInt(DDT.UNIT, type, 15)` and compares the result with a literal. The AI's card-picking loops skip types 4 and 3 when building `CardList` and `pre_cardlist`, and type 4 when building `cardnum_list`. They fill `using_card_list` with type 3 only when loading spies. They bail out when a type 4 card is already placed. They mark `rintai` when a point holds a type 4 unit. They also set `cur_on` from types 2, 0 and 1. The comments such as 手持ちのスパイのみ詰め込み hint at meaning, but the numbers themselves say nothing. Near line 2206 the code already compares against `(int)EUniqueUnitType.SPY`, so the file is inconsistent about how it names the same concept.

The fix is to express each comparison through `EUniqueUnitType`. Judging from the spy comment and the existing usage, 3 is SPY and 4 is MAP. For the `cur_on` block, 2 becomes DANMUKI, 0 becomes SOLDIER and 1 becomes MIXGENE. Before relying on that I need to open the enum and confirm that each member's underlying value really matches the literal it replaces. A wrong pairing would silently change AI behaviour, and a compile would not catch it. Since `GetInt` returns an int, each enum member needs an explicit `(int)` cast. That matches the style already used at line 2206.

I also thought about wrapping the lookup in a helper that returns the enum directly. That would shorten these long conditions. But it changes call shapes across several files at once, and the immediate goal is readability with zero behavioural risk. Casting at the comparison keeps every line's structure intact, so a reviewer can match old and new one-to-one. The column index 15 stays a literal for now. Naming it belongs to a separate cleanup.

Some literals are not unit types and must stay as they are. In the check around line 2048, `cur_cardnum != -1` is probably a "no unit" sentinel, not an enum member, so I leave it alone. `ConstParam.UNIT_NO`, `Time == 100` and `UnitLevel_CardList != 50` are unrelated values. A few conditions are redundant and will stay that way. One example is `tmp_Unique != SPY` nested inside a block that has already excluded SPY. Another is the inner `!= SPY` test near line 2213, whose outer condition already rules out SPY. I convert them to names rather than simplifying them, because this pass must not change any logic.

The same substitution is happening in other files that read column 15: the damage and placement checks, the custom-unit screen, and the reward-time calculation. Those are where the 3 and 4 checks become SPY and MAP, alongside related cleanups with `EUnit`, `DMAIN_MY` and `ConstParam.CARD_MAX`. I only need this file to be consistent with them. I should still search this file for any remaining `, 15) ==` or `, 15) !=` comparisons with bare numbers so none are missed.

Because this is meant to be a pure rename, the key thing to pin down is equality of behaviour. A small test should assert that `EUniqueUnitType.SOLDIER`, `MIXGENE`, `DANMUKI`, `SPY` and `MAP` cast to 0, 1, 2, 3 and 4. Beyond that, running the AI selection routines on a fixed game state with a mix of map, spy and regular units should give the same `using_card_list` and `cardnum_list` contents, and the same `rintai` and `cur_on` results, as before.